The capture-file encryption code only works on Windows. On Linux or macOS, encrypting capture data fails because the code assumes a Windows-only RSA provider type. Looking up the capture certificates also fails, because it relies on the LocalMachine personal store and on certificate friendly names, and neither exists there. We want the capture server library to encrypt capture files, and to find its capture certificates, on Unix hosts as well as Windows. Windows behaviour must not change. That includes finding archived certificates so older data can still be decrypted, and keeping OAEP-SHA1 key wrapping so Decrypt keeps working.

Today the encrypt path builds an empty X509Certificate2 and calls Import on it when a public key is passed in. It then casts `_certificate.PublicKey.Key` to RSACryptoServiceProvider and calls `Encrypt(_unencryptedSymmetricKey, true)` to get OAEP padding. Both the mutable Import and the PublicKey.Key cast are Windows/CAPI-era patterns. On non-Windows runtimes the key object is not an RSACryptoServiceProvider, so the cast throws, and Import on an existing instance is probably unsupported there too. The same cast appears in the branch that loads the certificate from the store, so both branches fail the same way.

I'll type the provider as the abstract RSA. I'll get it through `GetRSAPublicKey()` and construct the certificate directly from the byte array. The boolean Encrypt overload only exists on RSACryptoServiceProvider, so I'll pass `RSAEncryptionPadding.OaepSHA1` explicitly. That keeps the wire format identical to what Decrypt expects, since Decrypt unwraps with OaepSHA1 per the existing comment. Keeping the cast and special-casing platforms would be worse; the abstract API works on Windows too. One edge case: GetRSAPublicKey returns null for a non-RSA certificate. Previously that case was a failed cast, so I should check how callers react. Disposal of the provider still happens at the existing using/dispose point, which is fine for the RSA base type.

GetAllCaptureCertificates has the second problem. On Unix there is no LocalMachine\My store, so OpenExistingOnly fails. IncludeArchived and MaxAllowed are also Windows concepts, and FriendlyName is empty. I'll branch on `OperatingSystem.IsWindows()`. Windows keeps exactly the current store, flags and friendly-name match. Elsewhere the code opens CurrentUser\My read-only and matches CertificateIdentifierString against the Subject instead. The match stays a case-sensitive Contains on both platforms. That means on Unix, certificates have to be provisioned with the identifier somewhere in their subject. Deployment docs and cert-generation tooling probably need updating for that, and anything that creates test certificates should put the identifier in the subject as well as the friendly name.

Tests should cover a round trip: encrypt with a generated public-only certificate passed as bytes, then decrypt with the matching private key, on each platform. That proves the OaepSHA1 padding still matches Decrypt. A second test should confirm that on Unix GetAllCaptureCertificates returns a cert from CurrentUser\My whose subject contains the identifier, and ignores one that doesn't. On Windows, the existing friendly-name selection, including archived certificates, should return the same set as before.